The gallery drawing code and several sibling files still use stale type names: the marker-shape enum, the clipping enum, the highlight mode and namespace, and some interface members. The project needs to build against the current names without any change in drawing behaviour.

In this gallery drawing routine, A_5 gates whether a marker is drawn. It is checked together with m_nOriginalMarkerShape on the last-point path and with m_attributesThis.markerShape on the other path. Both checks compare against MarkerType.None. The same routine already tests m_clippedFlagsLast against Outside.None, so it is partly on the current names. The fields are MarkerShape-typed, so the old enum name no longer matches and the comparison has to use MarkerShape.None. I keep the intent exactly as it is: draw a marker only when A_5 is set and a shape is set. A cast or an integer comparison would also compile, but the named enum member keeps the intent readable.

Other files need the same kind of rename. ClippedFlags becomes Outside, HighlightMode becomes Internal.Highlight.HighlightModes, and Highlight.* becomes Internal.Highlight.*. ObjType.Designer becomes PersFlags.Designer. The IAttributesOwner.a and ISeriesTextStore.a members take their real names, SetParentNotify and OnTextChanged. I should check for any remaining references before building. For testing, a chart whose series has markers and one with MarkerShape.None should render the same before and after the rename.